The members of the ODRequestType enum are named in terms of inputs and outputs (ReadInputOnly, ReadInputOutput, WriteOutputOnly, WriteInputOutput). That says nothing about what a request does on the bus or in the object dictionary table, so callers have to guess. The request types should instead say what they do: read from the bus, read from the bus into the table, write to the bus, and write the table to the bus. The new example program and any script callers should be able to use those names, and the upload and download dispatch should behave exactly as before.

In this dispatch code, each data-type branch chooses between an upload and a download. The three branches are the RTR-style types checked by IsRtrDataType, UNICODE_STRING, and visible strings checked by IsVisibleStringDataType. The rule is the same in all three. ReadInputOnly or ReadInputOutput sends the entry to Uploading124, UploadingUnicodeString or UploadingVisibleString under a lock on DCommPar. WriteOutputOnly or WriteInputOutput sends it to the matching download path. The old names describe data direction in I/O terms and don't say whether the value lands in the table, which is the real difference between the two variants of each pair.

Because the enum members are being renamed, every comparison that uses them has to follow. The mapping is one-to-one. ReadInputOnly becomes ReadFromBus, ReadInputOutput becomes ReadFromBusToTable, WriteOutputOnly becomes WriteToBus, and WriteInputOutput becomes WriteTableToBus. I'm keeping each pair grouped the way it is now, so the read pair still uploads and the write pair still downloads. The locking and the per-index call with i stay as they are.

I considered keeping the old names as aliases with equal values so nothing else would break. But the example program already calls AddReadFromBusToTable and AddWriteToBus, and keeping two spellings would leave the confusion in place. A clean rename is better. Other things still need a look: the enum definition itself, the Add* helpers on the object dictionary, any other switch on ODRequestType (probably more of this dispatch sits outside these three branches), and anything that persists the enum as text. Saved system files may store the member names, and those would no longer parse with Enum.Parse. A test should run each of the four request types through each of the three data-type branches and confirm the same upload or download routine is reached as before.